The GlobalParams library no longer builds, so nothing that depends on it can run. The shared GlobalStatic state assigns values to names that no longer line up with the class's fields. It also calls small helpers for hot keys, people, ticket settings, encodings, config reads, version info and saving or loading ticket settings that do not exist in this class. Other parts of the project (the hot-key definitions and config code) already rely on those helpers. I want GlobalStatic to compile and initialise its defaults again, and to provide those helpers with the behaviour callers expect.

The static initialisation in GlobalStatic resets every piece of shared state to a default. It calls RunShutdownStep and RunStartupStep, then assigns login, lock, path, pending-text, ticket-set and image-index fields. Several of the names it writes to (IsHookInstalled, IsMoneyPrinting, TempKeyText, ScanHistory, CurrentPerson, ReceiptData, _IsTalletia6, LastScanText, RU4fPimsw and others) probably do not match what the partial class now declares. The fields it needs are more likely isLoggedIn, isLocked, isFirstLogin, isStoreSelected, appStartFile, appDataPath, appLocationHook, currentUser, pendingText, reservedText, reservedTextTwo, payTicketSet, _IsChengyi6, appLogImageFolder and imageIndex. I still need to confirm each one against the declarations in the other partial files. The values stay the same: false, false, true, false, empty strings, a new M_People, null for the pay ticket set, and 0 for the index. So this is a re-targeting, not a change in defaults.

The second cause is missing members. The hot-key file calls SetHotKeyTag, and config code such as GetEncoding, GetSetUpIni and SetIgnoreVersion is reached through thin wrappers. GlobalStatic itself calls RunShutdownStep, RunStartupStep and ResolveStringKey. None of the wrappers exist here. I'll add them in the same style as the existing SetPersonUserName: internal static, marked NoInlining, taking object parameters and casting to the concrete model type (M_People, M_HotKey, M_TicketSet, M_PayTicketSetItem). I'll add a FileMapCenter lookup table as well, which ResolveStringKey probably reads from; I won't touch the table contents. RunShutdownStep and RunStartupStep become empty hooks. I'd rather keep the calls and the order of initialisation than strip them out of the constructor, because other code may expect those steps to exist later.

For saving and loading ticket settings I'll add two helpers that serialise with BinaryFormatter over a FileStream. That needs the System.Runtime.Serialization.Formatters.Binary import. I also need to check that System.IO is already imported at the top of the file. The helper names, PassThrough for reading and ObjectEquals for writing, are unclear given what they do. Callers already refer to them by those names, so renaming them would widen the change. The doc comments will state their real purpose.

There are edge cases. The load helper opens with FileMode.Open, so a missing file throws. Callers have to check existence or catch the exception, and I should look at whether the template init steps in the config code, which read or write defaults, already do that. The save helper uses FileMode.Create, so it truncates an existing file, which is the intended overwrite. GetEncodingByName falls back to "gb2312" when the name is null or empty, which matches the documented InitalParm default. GetCurrentTime returns DateTime.Now and GetProductVersion returns Application.ProductVersion.

Alongside this, M_HotKey's properties are now Cmd and Key rather than EnumCommand and Keys, and the hot-key file drops its CSkin import. The new SetHotKeyKey and SetHotKeyModifier wrappers delegate to ConfigInfo.SetHotKeyValue and SetKeyModifier, so those must exist with compatible signatures. The extension helpers gain a ToStringGlobal wrapper over ToStringNewG.

Tests should check that after static initialisation the defaults hold: isFirstLogin true, the other flags false, the path strings empty, currentUser non-null and payTicketSet null. A ticket set written by the save helper should read back with equal OverContent and PrinterShopName, and an existing file should be overwritten. An empty encoding name should yield the gb2312 encoding. SetHotKeyTag should set M_HotKey.Tag, and the pay-item getters and setters should round-trip Name and Checked.